Several coroutine delays in RolePlay build their float multipliers with odd casts such as (float)1.1 and (float).8 instead of plain float literals. These read awkwardly and stand out from normal C#. The code should be tidied so the delay timings read cleanly and stay exactly as they are.

In the RolePlay coroutines, two waits scale cooldownTime by a double literal that is then cast to float. One is (float)1.1 after the player is moved down by 2. The other is (float).8 after enemyHealth is decremented and Shake is started. The cast compiles to the same constant as the f-suffixed literal, so this is purely a readability fix. Writing 1.1f and 0.8f says the intent directly and matches how the rest of the project is being cleaned up, with redundant (float) and (object) casts going away elsewhere.

I keep the multiplication with cooldownTime and both multiplier values unchanged. Rounding a double to float gives the same value as writing the float literal directly, so the wait durations do not change. No other logic moves. There is nothing meaningful to unit test beyond confirming that the project compiles and that the attack animation timing feels unchanged in play.